The scroll view quietly hides setup mistakes. Null cell views or stale data indices are skipped during visibility refresh, and a prefab without a RectTransform reports a height of zero. Errors should surface immediately at the faulty spot, not turn into blank or collapsed rows later.

Right now the visibility refresh in MultipleScroll checks three things before touching a cell: that cellView is non-null, that it is active, and that its dataIndex is below data.Count. The row-height fallback uses an "as RectTransform" cast and returns 0f when the cast fails. Each guard turns a broken state into a silent no-op or a zero-height row, which is harder to trace than a plain exception. The wider effort in the project goes the same way, for example progress and priority lookups losing their fallbacks. So I am removing the guards rather than adding logging around them.

After this, the refresh keys only on cellView.active. A null entry, or an index past the end of data, now throws at that point. The height path uses a direct cast, so a prefab without a RectTransform raises an InvalidCastException. I still need to check whether cellViews can legitimately hold nulls, or hold indices that go stale after data shrinks. Tests should cover those throwing cases and confirm that a valid prefab still reports its rect height.